In the building-document data code, several local variables have vague or misleading names. The clone of the YAPI_RUHSATI table is called db3, and `yapimi` is reused for unrelated objects such as the building-document info and the "other matters" info. Rename these variables so each says what it holds and the code is easier to follow. Behaviour must stay exactly the same.

In the permit-details block, the code clones the YAPI_RUHSATI table into a variable named db3. It clears the criteria, filters on YAPI_RUHSATI_ID from dr and reads one row, which becomes ruhsatDr. The name db3 says nothing about what the clone holds, and it reads like a third database connection. I'm renaming it ruhsatDt, which pairs with the existing ruhsatDr. It is scoped to the using block, so only the Criteria calls, Read and Current inside that block need updating. In the sibling class, BelgeBilgi builds a YapiBelgeBilgi and the "other matters" method builds a YapiBelgeDigerHususBilgi, and both call the local `yapimi`. I'm renaming them yapiBelge and digerHusus to match the property each one is assigned to.

This is a rename only. The criteria, the Read branch, and the comment about what stays unset when no permit row matches all stay as they are. Each name is local to its own block or method, so nothing outside it can refer to them. That means I don't need a new test. The existing tests and a clean compile should be enough to confirm nothing changed.